The data reader's FieldCount reports the number of rows in the current chunk instead of the number of schema columns, which breaks consumers that iterate fields. Separately, tables named with an uppercase "SYS_" prefix are wrongly treated as non-system when deciding base column names.

FieldCount currently returns rows.Count, and its doc comment even says so. That is wrong for any reader contract: callers use FieldCount to size arrays and loop over GetName or GetValue. It should return columns.Length, the schema column count, which stays the same no matter how many rows are buffered in a chunk. I also need to rewrite the summary so it states the correct meaning. A test should read a chunk whose row count differs from its column count, including an empty chunk, and check that FieldCount equals the schema width.

In the schema building code, the check that stops BaseColumnName from being overwritten for "sys_" tables compares tableInfo.ada case-sensitively. A name like "SYS_users" slips through and gets its alias mapping replaced. Lowercasing before StartsWith fixes this. Passing an ordinal ignore-case comparison would work just as well. A test should cover mixed-case sys_ names while the connector is configured.